Hierarchic objects and building hierarchy objects do not work properly against the test host today. Code that builds a HierarchicDefinition with HierarchicObject levels, attaches parts through AddObjects and RemoveObjects, or asks a part for its GetHierarchicObjects cannot get through a normal round trip. The same is true of Site, Building, Storey and Space: each should insert, modify, select, delete and be found with GetAllObjectsWithType. Tools that organise models into floors, rooms and buildings need this to behave as it does in the real application, and tests should cover it.

The host tests already cover ordinary parts well, such as a beam that refuses to insert without the right access and helper code that turns a ModelObjectEnumerator into a list. Hierarchy objects are a different case. They carry references to other objects: a father, a definition, a list of children, and a set of member objects. A part also has to answer which hierarchic objects hold it. I expect the host's object store treats these types like plain records, or does not handle them yet. So either the references are not persisted, or Select returns a shell without the name, definition and children filled in. I need to check the host's dispatch for these object types before I start, but the fix in either case is to make the host store and resolve these relationships.

For hierarchic objects I will keep the father, the definition id and the child ids on the stored record. On Select I will rebuild the HierarchicDefinition and the HierarchicObject children from those ids, so a caller gets back real objects rather than bare identifiers. Membership should live in a single place, on the hierarchic object. GetHierarchicObjects on a part should then search for owners that list the part. If I stored a back-reference on each part as well, the two sides would need to stay in step, and RemoveObjects and Delete make that easy to get wrong.

Delete brings up the main edge case. When a child such as a room is deleted, it has to disappear from its father's children. It also has to stop showing up in any part's list of owners. A later Select on its id has to fail, not return stale data. RemoveObjects must take out only the listed members, so a part that was never a member, or has already been removed, should not cause trouble. A point I am still unsure about is whether deleting a father should cascade to its children. The test deletes only the leaf, so I will not settle that question here.

The building hierarchy types are simpler. They share a base class and differ in a few typed fields: Building has TopElevation and Space has Number. Every type has to report its own primary type, so that GetAllObjectsWithType can tell BUILDING_SITE, BUILDING, STOREY and SPACE apart. The selector then has to build the concrete class rather than the base class. Otherwise a cast to Building or Space in caller code would fail.

The membership test needs real parts to attach, and the shared host model probably has none with known ids. So the test writes a small model into a temporary folder with two beams at ids 1 and 2. It opens that model with ModelHandler and, in a finally block, reopens the shared model folder and deletes the temporary one. That keeps the other tests isolated. This relies on the host's Model and StoredObject types being able to save, which I still need to confirm.

The tests should pin down several behaviours. After Modify sets the children, a fresh Select has to return the name, the definition id and a single child named "Room". AddObjects has to make a beam list the level as its owner. RemoveObjects has to leave one beam as a member and the other with no owners. Deleting the room has to make it impossible to select. For each building type the test has to check insert, modify of Description, that exactly one object with the matching id comes back from the type query with the right concrete type, and that Delete makes the original unselectable. TopElevation and Number must also survive the round trip.